The data statistics popup reaches the same shared services through many differently named locator calls with unclear names. The labels, the value texts and the click sounds each pick a different accessor, sometimes at random per line. This makes the form hard to read and review, and it is hard to tell whether every line really talks to the same language, data and audio objects. The wanted outcome is that every part of this form, across all its partial files, reaches those services through one consistent, readable path. What the form shows and which sounds it plays must not change.

Today the label setup in this part of UI_Pop_DataStatistics fills each Text field from ServiceLocator.X().LanguageManager, where X is one of sixteen opaque accessors such as AKFJHJANLGB, CBEPBECGKIA or NFCGAIGBCDI. Only the first line, DataStatisticsText, already goes through ServiceLocator.AudioService.LanguageManager. The value refresh does the same thing with ODKOECCIKHC hanging off yet another set of accessors. The two click handlers reach audio through GCDICDHLIJL on accessors again chosen per call. Nothing in the pattern is meaningful. The same label can come through one accessor here and a different one in a sibling partial file, as the other partials show with GetInstance37 or GetInstance1.

The cause is simply that there is no single named route to these services. The DataStatisticsText line shows that AudioService already exposes LanguageManager and works for this form. So I'll make it the one entry point everywhere in this class. The language manager stays LanguageManager, the audio player is read as AudioManager, and the statistics source is read as DataStore. The other partial files get the same treatment. That includes the RefreshStatistics4 copy, which reads labels through FPMMIAHGPIG, and the one handler that already uses AudioService.Player2 and should use AudioManager like the rest. That keeps the whole class uniform rather than fixing one file and leaving mixed styles.

I considered keeping the accessors and only picking one of them consistently, say always NFCGAIGBCDI(). That would still leave an unreadable name at every call site, and the project already has a readable property in use, so the property wins. I'm also deliberately not renaming the members I read from DataStore, such as EABDAKFBGIH() or JGNKOOJOMNN. I'm not renaming the audio methods like GKDNLJPNCFK, MNKIJCEPFKG or PlayAudioEffect either. Their meaning is unclear and renaming them is a wider change than this form. The calls, their arguments and the ToString conversions stay exactly as they are, and so does the order within each handler: the sound plays before the page change or the BHPJHNIDGBI call.

The main risk is the assumption that all these accessors hand back the same instance as AudioService. If any of them returned a different object, then a different language table, data store or audio manager would be in play, and collapsing them would change what the form shows or which player gets the sound. That still needs a look in ServiceLocator before I rely on it. I also need to confirm that AudioService exposes something reachable as AudioManager and DataStore, with the members this form calls. The Player2 and FPMMIAHGPIG uses elsewhere have to line up with those. Nothing about null handling changes: the comment about BindPageControls still holds, since the Text fields are still assigned in the same place.

Beyond this file, every partial of UI_Pop_DataStatistics that touches these services has to move in step, or the class would compile with a mix of styles. It would be worth a search for remaining uses of the old accessors in the form, so none are left behind.

A test should pin down behaviour, not names. After opening the popup, every label Text should hold the same string from the language manager that it did before. After RefreshPageOneValues, every value Text should match the corresponding data store value as a string. Clicking the right-arrow and the end buttons should still produce the same audio tag strings and trigger the same audio calls, before any page change or follow-up call.